The PDF page setup dialog always shows its built-in captions, so it ignores the user's language. It also lists only the fixed paper sizes: Letter, Legal, A3, A4, A5 and whatever sits between them. When the engine's page is none of these, that size is not offered at all, so the user cannot keep the paper the document actually uses. The dialog should show its texts in the user's language, and it should offer the engine's current paper whenever it is not a standard one.

Today RunPdfPageSetup builds a read-only array of standard paper sizes in portrait points. It passes that array to PdfPageSetup along with an empty string array. An empty array means the dialog keeps its own captions. Afterwards it sets PageSize to the width and height it was given. If those dimensions match none of the listed papers, the dialog has nothing to select for them. That is the gap.

For the paper list, I turn the array into a List so I can append to it. The list is still handed over read-only through AsReadOnly. The engine's page may arrive in either orientation, so I compare by Math.Min and Math.Max against each paper's Width and Height. The list is portrait, with the shorter side as the width. I compare with DoubleUtil.AreClose rather than ==, so a size that differs only by floating-point noise still counts as standard. If no entry matches, I add one named after its dimensions, formatted with up to two decimals in the current culture. I use that text for both names. I avoid adding a duplicate when a match exists. A test should pin three cases: A4 passed as landscape adds nothing, an odd size adds exactly one entry in portrait order, and a value a hair away from 612×792 is treated as Letter.

For the texts, the engine gets a new export, getPdfPageSetupText(index), declared next to getFontPreference. It returns a char pointer. I fill 39 strings by copying each one with new string(char*). The count and order have to match what PdfPageSetup.SetTranslatableStrings reads. I still need to confirm that count, and I need to check that the engine returns a valid, non-null string for every index from 0 to 38. A test should check that the dialog captions come from those strings.